The diagnostic-log summary code still uses the old enum member names for app numbers, log severities and log classes. The shared enum definitions have been renamed to a shorter, unified set, so this code no longer matches them. Please bring the diagnostic log over to the current names so the project builds again. The behaviour must stay the same: unknown app numbers still fall back to a defined value, startup logs still get the suite-only summary, severity still only rises from info to warning to error, and a decode failure still forces an error.

When the constructor sees an app number that `Enum.IsDefined` rejects, it sets `_appNumber` to `AppNumbers.unknownApp`. The summary builder checks for `AppNumbers.appSuiteStartupInfo` to choose the startup-log wording, which has no config version. Severity starts at `eventLogNone`. The switch raises it to `eventLogWarning` or `eventLogError` and never lowers it. A nonzero `_failCount` forces `eventLogError`. The record is built with `LogClasses.eventLogClass`. The enums now use `none`, `Base`, `Info`, `Warning`, `Error` and `rtu`, so every one of these references breaks the build.

I am mapping each old member to its counterpart one for one, keeping the control flow. That means `unknownApp` becomes `none`, `appSuiteStartupInfo` becomes `Base`, the three severities become `Info`, `Warning` and `Error`, and `eventLogClass` becomes `rtu`. I could add aliases to the enums to keep the old names alive, but two names for one value would invite drift. The other log builders are already being moved to the new names too: the configuration log, the event descriptions (where `Information`, `Severe` and `CriticalError` also collapse to the new set) and the license and config-parameter code. I need to confirm that `Base` really is the value a startup log carries. If it is not, every startup log would get the wrong summary, so that mapping deserves a look at the enum definition. Any doc comments that name the old members should change as well.

The switch has no case for `Error`, so once severity reaches error it stays there. That still holds with the new names. Severity has to move from `Info` to `Warning` to `Error` and never back. Tests should pin down four things. An undefined app byte should give `AppNumbers.none`. A startup log should give the "Startup log App Suite" summary. A mix of warning and error entries in either order should end at `Error`. Any decode failure should force `Error`. The returned entry should also carry `LogClasses.rtu`.